Cheats that are given only a user's UUID have no way to reach that user's database: nothing maps a UUID to the condition object that holds it. Such cheats should find the right live user's data, and return nothing when no such user exists. The reset-data cheat must also keep working now that database loading takes an extra argument.

Today CheatCondition instances each carry a Database, but the class keeps only static flags such as AdminUUID and UseCheatCode. There is no record of which instances exist, so a static cheat handed a UUID cannot get from it to a Database. My plan is for every instance to register itself in a static list when constructed, and to add a lookup that matches Database.USER_UUID. I hold weak references, not plain ones. A strong static list would keep every condition and its database alive for the whole session, and dead entries would build up. The lookup prunes dead entries first. It skips instances whose Database is still null and returns null when nothing matches, so callers must check for that. If two live conditions share a UUID, the first one found wins.

The class is partial, so I need to check that no other part already declares a parameterless constructor, and that any other constructors also register. Separately, database.Load now takes a third parameter. In the reset cheat I pass null, which is probably an optional callback, but its meaning still needs a look. A test should cover several things. The lookup should find the matching instance among several. It should ignore collected or database-less ones and return null on a miss. The reset cheat should still drain the load synchronously.